The V10Preview2 plugin API host code no longer compiles cleanly when it references both the IxteMex API v10 assembly and the V10Preview2 assembly. Both assemblies define types under the same IxteMex.Api namespaces, so names like the payment data types, the exceptions and the WeldelixPaymentItemAdditionalData class become ambiguous. The payment-type mapping extensions in IxteMex.Api.V10Preview2.Extensions are one of the affected places. Every reference to the shared API types needs to resolve to the v10 definitions, so the host can load both API versions side by side without behaving differently.

The payment-type extensions file currently imports IxteMex.Api.Data.Payments and IxteMex.Api.Exceptions by plain namespace. In two places it also spells out IxteMex.Api.Data.Payments.WeldelixPaymentItemAdditionalData in full. One is an `as` cast when converting the plugin's additional data to the back-office type. The other is a `new` when converting back. Once the project references two assemblies that both contribute to the IxteMex.Api namespace tree, these names can bind to either assembly. That gives ambiguity errors, or worse, a silent bind to the wrong type.

The project references get extern aliases, and the sibling files in this set all follow the same pattern. I do the same here. I declare `extern alias IxteMexApiV10` at the top of the file and qualify the two namespace imports with `IxteMexApiV10::`. I also qualify both fully written Weldelix type names, because an unqualified IxteMex.Api prefix would still resolve through the global alias. Inside the namespace block I add `using IxteMexApiV10::IxteMex.Api;` so that types sitting directly in IxteMex.Api bind to v10. This file probably does not touch anything in V10Preview2's own assembly, so unlike OperationServiceInternal it likely needs no IxteMexApiV10Preview2 alias. The local project namespaces, IxteMex.Api.V10Preview2.Editors, stay unaliased because they belong to this project. I could rename namespaces in one assembly instead, but that would break plugin binary compatibility. Aliasing keeps the public type identities unchanged.

Any other file that touches the shared types needs the same treatment, and I still need to check the rest of the project. A test should cover the round trip of Weldelix additional data. Converting the v10 WeldelixPaymentItemAdditionalData must yield the back-office type with CardNumber preserved, and converting back must produce the v10 type with WeldelixCardNumber set. Null input must still return null, and unknown types must still throw NotImplementedException.